When the evolve button is destroyed, for example on a scene change, the user profile still holds its evolvable-change handler. The destroyed button stays referenced and may still get notifications. The button should stop listening when it goes away, so no leak or stray callback remains.

Right now BBEvolveButton waits for InitializationManager to reach OnlineReady, then subscribes onUpdate to UserProfileManager.instance.UserProfile.notifyEvolvableChange. Nothing ever unsubscribes it. The profile's delegate list therefore keeps the MonoBehaviour alive after Unity destroys it, and a later evolvable change calls onUpdate on a dead object. That probably throws when it touches readyToEvoLabel or readyToEvoCountContainer.

I'll unsubscribe in OnDestroy. I keep the profile I subscribed to in a field instead of looking up UserProfileManager.instance.UserProfile again, because the manager's profile may be swapped or already torn down by the time the button is destroyed. Removing the handler from a different instance would do nothing. The button can also be destroyed before OnlineReady fires and never subscribe, so OnDestroy must handle a null field. A test should destroy the button, then raise notifyEvolvableChange and check that onUpdate does not run. It should also destroy the button before initialization finishes and check that no errors occur.